The plain-text listings of our reports, which the test suites inspect, mix number formats. Formatted textboxes already show Argentine style ("tbxTotal: 292,00", "$ 30,00", "21,00%"), but table and crosstab cells come out with a decimal point ("200.00", "2.0000") and dates in month-first 24-hour form ("03/05/2024 10:00:00"). That is not what a user in Argentina sees, and it lets tests pass against output nobody sees. Every listed value, including numbers and dates in grids, should follow the application's Spanish (Argentina) culture, and the expectations in all report test suites should match that.

Right now the listing mixes two cultures. Textbox values formatted by the report itself already use a comma ("tbxTotal: 292,00", "txtIVA5: 10,00"). Raw values in table and crosstab rows are written another way: decimals with a point and the column's full scale ("110.0000", "270.00000000"), and DateTime values as "03/05/2024 10:00:00". So the grid cells are probably converted with the invariant culture, or with a culture the test process sets, rather than with the one the application runs under. The date lines in this file already build their expectation with CStr(#3/1/2017#), which follows the current culture. That is another sign the grid rows are the odd part.

I want the listing to show values the way a user in Argentina reads them: a comma for decimals, and dates as day/month/year on a 12-hour clock with "a. m." and "p. m.". I could instead keep the grids invariant because it is stable across machines. But then the listing goes on disagreeing with its own textboxes, and a test can never catch a format the user would object to. Keeping the expected strings invariant while the output changes would just hide the mismatch. So the expectations in this file move to comma decimals everywhere a grid cell shows a fraction, such as "| SILLA |  | 200,00 |", "242,00", "2,0000 | 2 | SILLA" and "| 3 | SILLA | 100,0000 | 270,00000000 |".

Edge cases matter. The scale of each value must stay as it is: "2,0000", "0,0000" and "270,00000000" keep all their digits, and only the separator changes. Integers such as "| 121 | 242 | 0" and "| 100 | 0 |" and the zero columns in "| 200,00 | 0 | 0 | 0 | 292,00" do not change. Strings that were already formatted, like "21,00%" and "$ 30,00", stay the same. Dates are the subtler part. "03/05/2024 10:00:00" becomes "5/3/2024 10:00:00 a. m.", with no leading zeros. Noon becomes "12:00:00 p. m.". DateTime.MinValue becomes "1/1/0001 12:00:00 a. m.", and midnight reads "12:00:00 a. m.".

Some assertions need more than a text swap. In the regex checks, an escaped "\." before the decimals has to become a plain comma. An unescaped "5.000" would still match a comma by accident, so that one becomes "5,000" on purpose. A negative check like DoesNotContain("02/01/2018") would pass for nothing once dates print as "1/2/2018". It has to be rewritten to look for the new form, and anchored with the column separator so it cannot match part of another date.

This is not one file's problem. The same listing is used by the reports form tests and by the accounting and stock report suites (Reportes12, Reportes13, FrmReportes11). Their expected strings with points, like "60.0000", "22.000" and "-800.0000", and their month-first dates all have to move together. Any other suite that reads these listings needs a look too. I should also check that the thread culture for the tests is fixed to the application's culture and not left to the machine. Otherwise the new expectations would only hold on a Spanish-locale box.

The tests should pin down the comma in grid decimals at several scales (two, three, four and eight places), integers left alone, the day-first 12-hour date form including midnight, noon and the minimum date, and textbox values still formatted as before. Each negative assertion should still be able to fail.